Demo play tests hang or stall when a frame waits for idle. The test runner holds thread-pool threads, and starting play blocks one more. That leaves no thread free to fire the timers that resume those awaits. The demo tests should finish reliably without depending on how large the thread pool happens to start.

The DemoPlay test base redirects console output into a StringWriter log and sets up a temp data folder. Nothing in it shapes the thread pool. WindowFrame.WaitForIdle awaits something woken by timers, and those timer callbacks and continuations need pool threads. While the runner occupies pool threads and play blocks another synchronously, the pool can be exhausted. It then grows only slowly, so the awaits wait far longer than they should, or seem to deadlock.

A static constructor on DemoPlay is the simplest place for a fix. It runs once before any derived test fixture builds, and it can raise the minimum with ThreadPool.SetMinThreads(16, 16) for both worker and completion-port threads. Reworking WaitForIdle to avoid the pool would be more invasive and would change production behaviour just to suit tests. SetMinThreads returns false if the values are invalid, for example below the processor count. That needs a look on machines with many cores. A test should pin down that a demo play which waits for idle completes within a bounded time.